The device manager code sets fiscal document tags through FPC.setParam using bare numbers such as 1055 for the tax system, 1212 for the item type, 1021 and 1203 for the operator, and 1162 for the product mark. These magic numbers are hard to read, easy to mistype, and scattered across several files. The tag numbers should be referenced by meaningful names so their purpose is clear and a typo is less likely.

Right now the tax-system switch calls FPC.setParam(1055, ...) in every branch. Each branch picks a LIBFPTR_TT_* value for data.TaxSystem codes 1 through 6, and the default branch uses ENVD, the same regime as case 4. Other files do the same with 1212 for TypeGoodFPID, 1021 and 1203 for the operator name and identity number, and 1162 for the mark tag constant. Only some of these have a comment explaining the number. I want one named enumeration of fiscal attribute numbers, AttributeNumber, with members TaxSystem, TypeGood, OperatorName, OperatorIdentityNumber and MarkGood. Each call site then casts to int, because setParam takes an integer parameter id.

Using an enum, and not loose const ints in each file, keeps the numbers defined in one place and groups them as a family of tag ids. The cast is the cost of that. The change is purely cosmetic. Each enum member has to carry exactly the number it replaces, and the switch logic, including the ENVD fallback, stays untouched. I also have to update every file that uses these tags together, and search for any other hard-coded tag numbers I might miss. A test should check that each member's integer value is 1055, 1212, 1021, 1203 and 1162 respectively, since a wrong value would silently send the wrong tag to the device.